The names of the drawing-style and hidden-line options in the electrode drawing configuration do not say what they do. The style choice that leaves the part preferences and background untouched reads as "None", though it really means keeping NX's defaults. The hidden-line options are labelled "Closed", "VisibleStyle" and "WhiteDashedLine", but they actually leave the font alone, draw hidden lines dashed, or make them invisible. Each option should be named for its real effect, so configuring drawings is no longer guesswork.

Right now `InitNxToolDrawingStyle` returns early when `_drawingConfig.DrawingStyleType` is `DrawingStyleEnum.None`. Otherwise it turns `HiddenLines.Hiddenline` on and switches on `DashedShowType`. `Closed` leaves the hidden-line font unchanged, `VisibleStyle` sets `Font.Dashed`, and `WhiteDashedLine` sets `Font.Invisible`. `SetNxToolDwgBackColor` repeats the same `None` early return. The behaviour is fine, but the names are misleading: "None" really means "stick with the NX default", and the dashed-type names describe neither of the fonts they select. I am renaming the members so they match the effect: `DrawingStyleEnum.Default`, and `DashedShowTypeEnum.none`, `Dashed` and `Invisible`. The lowercase `none` is an odd form. Why it must be spelled that way is unclear to me, so I keep it as the enum defines it. I am not just adding comments to the old names, because the names are what people read in the configuration.

Both methods have to switch to the new names together, and their comments need updating to match. The enum definitions change elsewhere. Their numeric values should stay the same, because stored configurations probably map to them. I still need to check whether any configuration is serialized by member name. If it is, old files would stop parsing unless something translates them. Any display text attached to these members also needs a look. Tests should pin down four things. `Default` leaves the view preferences and background untouched in both methods. `none` turns hidden lines on but keeps the current font. `Dashed` and `Invisible` set `Font.Dashed` and `Font.Invisible` respectively.